DrawLine can't be drawn on before its own Start runs. Today, if another object's Start calls Draw first, the lists Draw relies on don't exist yet. Line segments also show up offset when the DrawLine object isn't at the origin. Drawing should work as soon as the component exists, and segments should sit at the parent's local origin wherever the parent is placed.

Right now DrawLine sets up linePoints, screenPoints and lineRenderList in Start, and sets _instance in a separate Awake. Start order between objects isn't guaranteed, so a Draw call from some other object's Start can run before these lists are set up. The cleanest fix is to move all of that setup, plus the _instance assignment, into a single Awake. Awake runs when the component is added, ahead of any Start. Calling a lazy init inside Draw would also work, but Awake keeps one place for setup. Separately, each instantiated segment is given this.transform as its parent, but its local position is never set. So its offset depends on where the prefab clone happened to spawn, not on the parent. I'll set localPosition to zero right after parenting.

The test should call Draw once before Engine.Run, then once after, with the parent moved to (5,0,0). It should check that both segments keep their points and the width of 4, and that each segment has a zero localPosition. Destroying the segments should still clean up as before.